When the pet's HP is set, through SetIniData or LoadScenefromStringHP, and a different scene loads, the chosen colour does not end up on the new scene. The walkthrough script also prints its results immediately after each message, so it reports the scene as it was before the load. Tapping the box a second time is cut short, because the first look's timer still fires. The walkthrough should show each message's real effect, including the new scene's background and HEAD colour, and every tap on box3 should give a full-length look.

Right now `Send` in the walkthrough calls `SendMessage` on GOD_object and then shows the result straight away. Scattered `Player.Frame()` calls, after the HP list, in the poop retry loop and before the gyro step, try to let the scene settle, but most sends get no frame at all. `Application.LoadLevel` probably only takes effect at the end of the frame. So a result read in the same frame describes the old scene. This is also why Scene_loader's `ChangeBackground` and `SetcolorHex`, called right after `LoadLevel`, were colouring objects that were about to be destroyed.

Scene_loader now sets the colour in `Start` when the loaded level isn't "dead", and bg_changer handles the background. That makes it even more important that the walkthrough lets a frame pass before it reports anything. I could keep adding `Player.Frame()` at each call site, but that is how the current gaps arose. Instead I put the frame inside `Send` itself, which matches what JobTests' `Send` is getting, and I drop the now-redundant explicit frames. Sends that load nothing, such as `Setcamera`, just gain one harmless frame. The poop retry loop now advances two frames per attempt instead of one, which still fits its 100-try bound. The gyro step keeps its own frame after setting the gravity, because that frame is what lets the tilt register.

The box3 look is a separate issue. boxtap_script made a new `System.Timers.Timer` without disposing the old one, so the first look's timer could end a second look early. With the old timer disposed, I lengthen the walkthrough's wait after the tap from 2.6 s to 3.2 s, as JobTests does, so the "two seconds more" line probably lands safely after the look has ended rather than near its edge.

The tests should pin down three things. First, SetIniData from the dead scene, which J1 now reaches by sending HP "0" first, leaves the data, background and colour applied to the loaded scene. Second, the eyes are back to normal after the longer wait. Third, a second tap on box3 still shows eyeblack2 1.8 s later.